In the AdMob test scene, the interstitial shows only once. After the user closes it, the next interstitial never appears, even though a new one is requested right away. The test should be able to show an interstitial, have it closed, and then show a fresh one, over and over.

Right now the OnAdClosed handler logs a message and calls RequestInterstitial() on the same _interstitial object. With the Google Mobile Ads SDK, an InterstitialAd is probably single-use: once it has been shown and closed, loading into it again doesn't give a usable ad. That would explain why every show after the first does nothing. The fix is to destroy the used instance in the close handler and build a new InterstitialAd with ADMOB_INTERSTITIAL_ID before requesting again.

The catch is that the new instance has no handlers. If I didn't reattach OnAdClosed, the second close would never recreate anything. So I'll keep the close lambda in a local EventHandler<EventArgs> variable, declared null first so the lambda can refer to itself, and subscribe it to each new instance. The other handlers (OnAdLoaded, OnAdOpening, OnAdLeavingApplication and the rest) stay attached only to the first object, so after the first cycle their logs stop. That's acceptable in a test scene, but I should look at whether RequestInterstitial depends on any of them. To check the fix, show an interstitial, close it, and confirm a second and a third one load and display.